An activated agent with a plan in force should handle differential backups as SQL Server does. A differential with no full backup behind it should fail with SQL Server's own error. A copy-only full backup should not count as a base. Once a normal full backup exists, the differential should succeed. The backup file should record each revision's type correctly. Without this, users get confusing failures or mislabelled backup history.

The differential path for an activated agent probably needs attention on two fronts. Executor.RunBackup should return SQL Server's refusal ("a current database backup does not exist") unchanged in Error, not hide or rewrite it. The CopyOnly setting should reach the server, so a copy-only full leaves the differential base unchanged. I still need to check how the backup command is built and how errors are passed back. I'll rely on the server to decide whether a base exists instead of tracking that client-side. Working that out from our own revision list would be unreliable, because full backups taken outside the tool also change the base.

To pin this down, I'll add a test against the "model" database in a fresh storage file, with the account state set up as an activated agent. The differential should fail first. It should still fail after a copy-only full, which itself succeeds. A normal full should then succeed, and after it the differential. The file's revisions, read with StorageFile.ReadInfo, should be Full, Full, Differential. The two failed differentials should add no revisions.